The report site's device XML builds its interface list from the old per-device interface table (`dfIfTable` with `num`, `name`, `ip`, `msk`). The device type now exposes its interfaces through `dfNFInterfaces`, where each interface can carry several IP/mask pairs. The XML should be built from that collection so every address on an interface shows up, and the id, name, ip and msk attributes should keep their meaning.

Today the loop goes through `dev.dfIfTable` as `DFNFdeviceIf` entries. For each one it writes an `if` element with an id of `inDevID + "::" + num`, plus the interface name, a single `ip` and a single `msk`. The newer interface type, `DFNFInterface`, takes its number from `InterfaceNum` and its name from `SNMPname`, and its addresses sit in an `IPs` collection instead of scalar fields. I keep the "device::number" id form so client code that splits the id still works. I also keep one `ip` and one `msk` attribute per interface and fill each with a space-joined list of the addresses and masks. That avoids adding child elements, which would change the XML shape that consumers read. The order of the list matters because the nth mask has to pair with the nth IP.

I need to handle the edge case of an interface with no addresses: `string.Join` then gives empty attributes, not null. `Select` needs `System.Linq` in this file, so I should probably check the using list. Some pages also drop the `IntHelper` import, which suggests the old helper types are going away. A test should cover an interface with two addresses and check that the ip and msk lists line up in order, and also cover an interface with no addresses.